The private loader methods in the Core.DL sources code take their input through a parameter named only `a`, and their XML docs describe it as "A.". That says nothing about what the string holds, namely the sources reply as JSON. It makes the methods harder to read and review. The parameter should have a descriptive name and a doc comment that explains it. Behaviour must stay exactly the same: the same parsing, the same null-on-failure handling and the same returned tuple.

Today `LoadAsync(String a, HttpClient client, CancellationToken token)` wraps `Load(a)` in `Task.Run`. `Load` passes `a` straight to `fastJSON.JSON.Parse` and casts the result to a dictionary, from which it reads the root, WebsocketServers and Repositories arrays. So `a` is the raw JSON text of the sources reply. Neither the name nor the "A." param doc tells a reader that. Nothing is broken; the problem is readability, the same single-letter naming that sibling code such as `GetWebSocketUrl(WebSocketType a, ...)` and `TotoCheckout(... wl)` is also being cleaned of.

I'll rename the parameter to `json` in both methods and rewrite both `<param>` tags to "The sources reply, as JSON." A name like `reply` or `sources` was possible, but `json` states the format, which is what the code actually depends on, since it goes straight into the parser. Both methods are private and the signatures keep the same types, so callers pass the value by position and nothing outside these two methods needs editing. I should still grep for any named-argument call such as `a:` to be sure. The `<param>` names must match the new parameter name, or the doc generator will warn.

The `client` and `token` parameters of `LoadAsync` stay unused, as they are today, and I'm not touching that in a rename. No new test is needed because behaviour is unchanged. Existing tests that load a sources reply, including one where root or Repositories is missing and the result is null, should keep passing as they are.